The ElroLia row classes stop resolving `System.DateTime` correctly once they are compiled together with code that brings another `System` into scope. Their DateTime columns (Directory File Time, File Modification Time) should always bind to the framework DateTime, and read and behave exactly as they do now.

This row class declares `using System;` inside `namespace ElroLia` and types its two DateTime properties, and their unboxing casts, as `System.DateTime`. Inside a namespace body, `System` is looked up through the enclosing namespaces first. If a `System` namespace or type becomes reachable from `ElroLia`, probably through the code these rows are now built with, that name wins over the root namespace. The in-namespace using directive is resolved the same way, so it is exposed to the same problem.

I could rename whatever introduces the clash, but that is outside these classes. Instead I move the using to the top of the file so it resolves from the global scope. I also write `global::System.DateTime` on the property types and casts, which cannot be shadowed. The sibling row classes need the same treatment. Getters still unbox `GetValue` directly, so a null cell still throws. A test should build the rows alongside the runner and read both DateTime properties.